Saving a vehicle whose Modified box is unticked wipes its stored registration number. The registration box is disabled and shown empty in that state, and the save copies that empty value over the real number. Saving should keep the stored registration unless the user can actually edit it.

At present, Fill copies txtRegNo.Value into doVehicle.RegNo with no condition. SetOverseasStatus enables the registration box and the message buttons only while Modified is ticked, and unticking it empties the box. Its summary even says the erasure is saved on the next Fill. So any save of a vehicle opened with Modified unticked overwrites a real registration with an empty string. I could stop SetOverseasStatus from clearing the box, but the empty disabled box is the display that is wanted. The smaller fix is in Fill: write RegNo only when txtRegNo.Enabled. That makes the disabled box read-only in effect. I also need to update the summary to match the new behaviour.

One edge case: ticking Modified enables the box, and its contents are then saved, including an empty value if the user leaves it blank. Another: RegYearLocal is still copied unconditionally, and I should probably check whether it has the same problem. The existing form test sets txtRegNo without ticking Modified. It now has to tick chkModified first, or the value it types is ignored. A new test should check that saving a stock vehicle through its form with Modified unticked keeps the stored RegNo.